The bill sync code in RT_QBOnlineLink has collected clutter that gets in the way of maintenance. SyncBill_Update and SyncBillCredit_Update declare locals that are never read, such as a leftover "Start new loop" string, an unused sync token and an unused vendor name. The vendor-creation path stores the create call's response in a variable named as if it were a query result. I'd like these cleaned up so the code reads honestly and compiler warnings go away. Sync behaviour, messages and error logging must stay exactly as they are.

In SyncBill_Update, the local lstr holds "Start new loop" and is never read, and syncToken is declared empty next to billId and billSyncToken but never used. The code works with billSyncToken instead. SyncBillCredit_Update has the same lstr leftover and a vendRefName that is initialised and then ignored. These produce unused-variable warnings and hint at logic that does not exist. Removing the declarations is the whole fix. I still need to check that nothing later in each method assigns or reads them, since a later assignment would break the build once the declaration is gone.

In the vendor-creation block, the value returned from QBVendor.Create_Vendor goes into query_result. That name suggests a lookup, but the call creates the vendor. I'll call it createResult and update both places that use it: the comparison against "Find Vendor" together with the non-empty CusID check, and the ErrorMsg string "Vendor not created. Response: ". The comparison text and the message text stay exactly as they are. A rename is less intrusive than restructuring the branch or changing what Create_Vendor returns, and the goal here is to change behaviour not at all.

The sibling files get the same treatment. In the bill sync loop, each QBErrorInfo local named ex becomes errorInfo, because ex reads like a caught exception. noSaveEntityList becomes entitiesToSave, since that list is in fact passed to SaveChanges. The split declaration of rmCost becomes one line, and the redundant newBillTime alias is dropped. There is no new behaviour to test. The existing sync paths should produce identical error logs and messages. A quick check is that vendor creation still records the vendor when "Find Vendor" comes back with an ID, and still reports the raw response when it does not.